When a deposit is written for a reader older than version 29, read back, and then written again for that same old version, its DepositAmount becomes 0. That happens because the copy has no items. The amount should survive repeated round trips instead of being wiped.

For versionNumber below 29, the write path sets DepositAmount to Items.Sum(i => i.Amount) and then writes that value. A fresh deposit with items of 10.25 and 4.75 writes 15.00. The existing test expects the copy read back from such a document to have a DepositAmount of 15 and no items. When that copy is serialized at version 28 again, the sum over an empty Items list is 0. The assignment then overwrites the amount on the object, so both the document and the caller's object lose it.

My fix is to recalculate only when Items.Count is greater than zero and otherwise keep the current DepositAmount. I considered dropping the assignment entirely, but callers rely on seeing the summed amount after a write. One edge case is a deposit that was built with no items and a directly set amount: it now keeps that amount instead of going to 0. I'll update the comment to match. The test should serialize the copy at version 28 again, deserialize it, and assert that both the new object and the copy still hold 15.